When a remembered ImageShack account logs in automatically at startup, the host selector stays on screen and can be changed mid-login. After a link is auto-copied, the status label keeps its old text, so a later identical status may go unnoticed. Both should behave cleanly.

Main_Form_Shown calls login with the stored im_usr and im_pw when remember is on, a user is stored and HostSelect is at index 0. It leaves HostSelect visible, so the host can be switched while the login is still running. I want to hide HostSelect in that same branch, just before login. I have not checked whether the manual login path already hides it, or where it becomes visible again after login or logout. That needs a look so both paths match.

Label2 acts as a status carrier that a Select dispatches on. In the auto-copy branch, "Link Copied (Auto)" is shown, but Label2 keeps its old text. I will reset it to a single space rather than an empty string, probably so an empty value is never read as meaningful. This also means the following StartsWith("info") check cannot match stale text. If the dispatch runs from a text-change event, a repeated identical status will now fire again. Tests should cover two auto-copies in a row, and auto-login with HostSelect hidden.